When the Print button on the results screen is clicked, an error raised while the print dialog is opening goes unhandled and can bring down the player. It should instead get the same "Unable to print your results!" message that a failed print already gets, and the quiz should keep running.

Today btnPrint_Click builds a PrintDialog, attaches PrintDocument1, shows the dialog, and only then enters the Try. The Try wraps the iPrintLine reset and PrintDocument1.Print(), so an exception from dlgPrint.ShowDialog(Me) itself is outside any handler. That can happen when no printer is installed, or when the dialog is driven from an automated UI run. I want the whole dialog-and-print sequence covered by the existing Catch, which shows the "FenreRel - Print Failed" exclamation box with ex.Message.

The smallest fix is to move the Try outward so it encloses the If around ShowDialog. I'd rather not add a second Try just for the dialog, because both failures should produce the same message. Cancelling the dialog still skips the print. A test should click btnPrint in a case where the dialog throws and check that "Unable to print your results!" is the message shown and that the form stays up.